Building a turret from the inventory in this script places it relative to Camera.current. That camera is often null or the wrong one outside rendering callbacks, so the step can fail or put the turret in an odd spot. Placement should use the game's actual player camera every time.

The script instantiates the Turret item's prefab and then takes the item out of its inventory cell. It then sets the turret's position to Camera.current's position plus five units along z. Camera.current is only meaningful while a camera is rendering. In a scripted flow driven frame by frame it can be null, which throws, or it can be whichever camera last rendered. Camera.main returns the camera tagged MainCamera, which is the player view this script means. The right-click raycast in the mod and the test that moves the camera are switching to Camera.main in the same way. That keeps the script, the mod and the tests all reading the same camera, and I don't see a reason to keep Camera.current anywhere.

Camera.main can still be null if no camera carries the MainCamera tag, so the test scene probably needs that tag set, and I'll confirm it. The script should check that the turret lands five units in front of the main camera. It should also check that the printed hp reads sensibly against maxHp, since repair now caps hp at maxHp.